The print library still targets the old iTextSharp API. Moving it onto the newer iTextSharp release breaks the build. Colours are no longer created through iTextSharp.text.Color. Constants such as PageSize.LETTER, Color.WHITE and Chunk.NEWLINE now use Pascal-case names. Chunk attributes are no longer a plain Hashtable. The library needs to compile and produce the same PDFs against the new version: same page size, border and debug-box colours, the NoSplit handling on chunks, and the white background when images are embedded. Without this the upgrade is blocked, and every printed procedure depends on this code.

Right now this file builds its PDFs with the old iTextSharp types. Borders around images use new iTextSharp.text.Color(System.Drawing.Color.Black) for the stroke. The debug box and its label use a gray that PrintOverride.OverrideDebugColor returns, wrapped in the same Color type. Process opens a Document on PageSize.LETTER. Images are made with iTextSharp.text.Image.GetInstance(image, Color.WHITE). Before a chunk gets mySplitter, the code makes sure it has an Attributes collection by assigning a new System.Collections.Hashtable if it is null, then adds "NoSplit". None of this compiles against the newer library. There the colour class is BaseColor, the constants are Letter, White and Newline, and Chunk.Attributes is a typed dictionary, so a Hashtable can no longer be assigned to it.

The fixes are mostly mechanical. Every explicit iTextSharp.text.Color becomes iTextSharp.text.BaseColor. It is still built from a System.Drawing.Color, so the Override* colour hooks keep working unchanged. PageSize.LETTER becomes PageSize.Letter. The missing Attributes collection is created as System.util.NullValueDictionary<string, object>, which is the type the new Chunk expects. I keep the ContainsKey("NoSplit") guard as it is, because the comment ties it to avoiding a duplicate key on Add. Only the type of the collection changes.

Image creation needs a small decision. The call passes a System.Drawing image plus a background colour. I am routing it through a shared helper, ITextSharpLibrary.GetInstance(image, BaseColor.White), instead of calling Image.GetInstance inline. That keeps the conversion in one place if the overload for .NET images behaves differently in the new version, and other image paths can reuse it. The helper still needs checking: it should return an iTextSharp Image that can be scaled the way the following lines do, with ScaleAbsoluteWidth and the rest. The try block around it stays, so the debug box and the end of the method are still reached if loading fails.

In other files that use unqualified names, the simplest fix is a using alias that maps Color to iTextSharp.text.BaseColor. A Document alias is needed too, plus renaming a local variable called doc that would collide. This file already writes every iTextSharp colour and page-size type fully qualified, so it needs no aliases. Other call sites need the same treatment: Chunk.NEWLINE becomes Chunk.Newline, font.Color, SetBackground and the box stroke take BaseColor, and the page-size helper returns Letter. Anything else that touches Chunk.Attributes or the old colour constants must be found so the solution builds.

To test it, I'd generate a PDF and check that pages are still Letter size. Bordered images should have a black 0.85-width frame sitting 1.5 points outside each edge. The debug layer should draw in the overridden gray. Chunks should carry NoSplit exactly once, including chunks that arrive with Attributes already set. Running a chunk through twice should not throw a duplicate-key error.